The code that copies map data between the working save folder and a numbered save slot is hard to follow. It holds two folder paths, and only one of them has a meaningful name. The other is just the first name with a "2" on the end, so when reading the copy loops you have to look back to see which folder is the source and which is the target. Related code elsewhere has the same problem with vague local names. I want these names to say what they hold, with no change at all to how saving and loading slots behave.

The slot save routine builds two paths from container.DisplayName. saveDirectory points at "Data/SavedGames/MapData/", the working folder that the level code reads and writes. saveDirectory2 points at "Data/SavedGames/MapData_" + slot + "/". The routine creates both folders, lists and deletes the files in the slot folder, and then, for each map whose _G.tea exists in the working folder, copies _G.tea and _E.tea into the slot folder. The load routine runs the other way. It creates both folders, empties the working folder, and for each map whose _G.tea exists in the slot folder, copies both files back. In both routines, whether a line is correct depends on which folder is on which side of a copy. With the names saveDirectory and saveDirectory2, nothing tells you that, and the "2" hides that the path is tied to the slot.

I am renaming saveDirectory2 to slotDirectory and keeping saveDirectory as it is. saveDirectory already matches the name the level code will use for the same working-folder path, where the local that currently reads "filename" becomes saveDirectory. That means one path has one name across files. I considered renaming both paths, for example to workingDirectory and slotDirectory. But then this file would disagree with the level code's saveDirectory, and the existing comments here already talk about "the working folder" and "the slot folder" in words that map cleanly onto the two names. So only the ambiguous name changes.

This is strictly a rename. Every use of the old name changes: the declaration, CreateDirectory, GetFileNames, the CreateFile targets when saving, and the FileExists and OpenFile sources when loading. Nothing else changes. The FileMode values stay as they are: OpenOrCreate when reading the working folder, Open when reading the slot. The order of clearing and copying stays the same, and so do the file suffixes. Because behavior does not change, the existing comments stay accurate. That includes the note that a slot holding a _G file without its matching _E file throws after the working folder has been cleared. I am not touching that path in this pass.

The same cleanup applies in the other files. In the level update, bossesDead becomes enemiesGone, because the loop checks every enemy's isDone and the flag is what opens TillEnemiesGone tiles. The name should not suggest bosses only. In the enemy constructor, testFile becomes reader and bev becomes behaviorCode. None of these changes alter logic. They only need every reference updated so the code still compiles.

A test should confirm behavior is unchanged. Saving to a slot should leave that slot's folder holding exactly the _G and _E files for maps that have them in the working folder, with matching contents. Any earlier files in the slot should be gone. Loading from a slot should leave the working folder holding exactly the slot's map files. Maps with no copy in the slot should end up with no saved data. A first save into a slot whose folder does not exist yet should also succeed.